The e-mail list tests each create a random PDF folder and write its path into the shared config, overwriting whatever pdfpath the tests' config file already defines. They should use the PDF folder from that config so the tests stop changing shared settings.

Today the setup method kur builds a fresh folder under TestDb.Klasor with a random six-character suffix. It keeps that path in the static field pdfKlasor and calls AppSettings.SaveConfigValue("pdfpath", ...). Every run therefore leaves a new directory behind and changes the stored pdfpath. Other tests that read pdfpath could then see a path that depends on which test ran last. The static field also exists only to carry that path around. I still need to check whether anything else in the class reads pdfKlasor; if the helper sorguKaydet uses it when it puts PDFs on disk, that use has to switch to the config value as well.

I could keep a per-test folder and restore the old setting afterwards. But the tests' config file already names a PDF folder, so it is simpler to read it with AppSettings.getConfigValue("pdfpath", "") and make sure it exists with Directory.CreateDirectory. An edge case is a config that has no pdfpath entry. The default of "" would then make CreateDirectory throw, so the test config has to define it. A test should confirm that PDFs from sorguKaydet are found under that configured folder.